The routine sets window's view model no longer builds against the rest of the app. The project is moving to the newer Unity container package, whose types now live under a different namespace. The navigation service's misspelled node-initialisation method is being corrected everywhere it is used. Galvonia's services are probably now imported as a namespace rather than a static class. This view model needs to follow those changes so it compiles again and still loads measurement routines from browser collections and tree nodes exactly as it does today.

The view model imports Microsoft.Practices.Unity and brings in Galvonia.Services.Services with a using static directive. In three places it calls _navigationService.InitilizeNode before working with a node: when it builds RoutineSet entries from a browser collection, when it walks treeNode children, and before handing browserCollection to GetMeasurementRoutines. Each call is guarded by IsTreeNodesUnInitialized. Other files are switching to the plain Unity namespace in the same move, and the navigation service now exposes the correctly spelled InitializeNode. With the old spelling, this file no longer compiles.

The fix is mechanical. I change the using to Unity, rename the three calls to InitializeNode, and turn the using static into an ordinary namespace using. I keep the first two calls inside their existing WindowService.RunOnUi lambdas and each call under its existing guard, so threading and the cancellation flow with ExecutionCancellationSource stay exactly as they are. A shim that keeps the old misspelled name would only spread the typo, so I do not add one.

Microsoft.Practices.ObjectBuilder2 is still imported here. Whether the new Unity package still provides it, or whether its extension methods come from somewhere else now, still needs a look. The namespace-style Galvonia import also needs checking: whichever members this file used unqualified from the static import must still resolve, or the names must be qualified. I should also search the project for any remaining callers of InitilizeNode and any other implementations of INavigationService. A test should check two things. Routine loading should still initialise a node whose tree nodes are uninitialised before reading its children or gathering routines. It should also skip initialisation when the node is already initialised.